The rectangle type's property that converts between a rectangle and its PDF array form is called `SaveToolbox`. The name says nothing about what the property holds, so code that reads or writes page boxes and viewport bounds is hard to follow. It should be renamed to something that plainly means the rectangle's coordinate values. Every caller in the page code and in the spatial/viewport code has to move to the new name, and behaviour must not change.

Right now every page box setter (MediaBox, CropBox, ArtBox, TrimBox, BleedBox) stores its value in the page dictionary through `ContentStreamContainer[...] = m_X.SaveToolbox`. In the spatial namespace, the viewport fills `m_Bounds` by assigning the raw array to `SaveToolbox` and writes `m_Bounds.SaveToolbox` back under `PdfNames.BBox`. So the property works both ways, as getter and setter, between the rectangle and its array form. I'm renaming it to `Coordinates`. The property is defined on the rectangle type (the viewport code uses `PdfStandardRectangle`), so the rename starts there, and then each caller changes.

This is a pure rename. The `!= value` guards, the comment about graphics following the MediaBox only while no CropBox is set, and the dictionary keys all stay as they are. I won't keep an obsolete `SaveToolbox` alias. The name is confusing enough that keeping it would just drag the confusion along, though any other caller across the project still needs a search. Probably the rectangle type's own parsing or serialization code uses the old name internally too. No new behaviour needs testing. The existing round-trip tests should still pass: set a MediaBox or a viewport BBox, then read the dictionary entry back. A build with no leftover references to `SaveToolbox` shows the rename is complete.